The tournament prize tab's wrap-content callback keeps a second variable that just copies the reward rank, and then uses that copy for the reward lookup and the item update. It adds noise to a small method. Tidy it so the rank is used directly, with no change in which rewards appear.

In TournamentPrizeTabContent the wrap callback turns realIndex into a rank with Mathf.Abs. The comment says wrap indices run from -(n-1) to 0, so the rank runs 0..n-1. The callback then sets index equal to rank and uses index twice: once in TnmtRewardCfgData.GetData together with the grade's m_Id, and once in TournamentRewardsItem.UpdateRewardInfo. The alias adds nothing, and it makes a reader wonder whether index was ever meant to differ from rank, say by an offset.

I'll drop the alias and pass rank straight to both calls. The values stay the same, so behaviour does not change. This fits the wider cleanup of inline temporaries I'm doing in other utilities. I'll leave the grade lookup alone. No test is needed beyond checking that the prize list still shows the same reward for each row, including the top row at rank 0.